The segment renderer already has a private constant for the number of vertices per segment. Yet the property override, the starting vertex index and both index increments still hard-code the literal 8. If someone changes the per-segment vertex count, these places can drift apart and corrupt the vertex layout. All of them should follow the one value.

The class declares VERTEX_BETWEEN_POINTS as 8, but nothing uses it. The VertexBetweenPoints override returns the literal 8. The loop seeds vertI from start * 8. It also advances vertI by 8 in two places: the skip path taken when either point of a pair has no value, and the end of a normal iteration. The writes use fixed offsets from vertI + 0 up to vertI + 7, so the stride has to match the count the base class probably uses to size the buffer through VertexBetweenPoints. Right now those agree only by coincidence of four separate literals.

I am replacing every literal 8 with the constant and keeping it private. I am not reading VertexBetweenPoints inside the hot loop, because that is a virtual call per step, and the constant is enough here. Behaviour stays identical because the value is still 8. The skip branch must advance by the same stride, or every later segment shifts. The +0 to +7 offsets still tie the constant to the real layout, so changing it later also means revisiting those writes. A useful test renders points that include missing values and checks that the vertices for later segments land at start times the stride.